The save-state and session types that Account works with now have one agreed set of member names. This part of Account still uses the old, scattered names for the story-save lookup, the save's asset index, its status get/set, its finished check, chapter progress, flag bits, the Extra avatar lists, the cached identifier, the session sound flag and the story-list reset. Those old names no longer exist, so Account does not build. Update these call sites to the current names. Export, slot matching, flag checks and schedule rebuilding must behave exactly as they do now.

Right now this section of Account reaches into SaveStateSync and the session through several member names. It calls GetStorySave to find a story save by id and slot. It reads State.AssetIndex and compares it with AnthologyStates[i].SecondaryIndex or with availableStories[0]. It calls SetStatus(0) and GetStatus(), checks IsFinished(), reads ChapterProgress[0] and [1], tests FlagBits, fills Extra.AvatarComponents and Extra.AvatarPackIds, writes CurrentSession.SoundMode, and calls GetCachedSessionKey and ClearStoryLists. The other Account partial files name the same concepts differently: ChapterFlags or CompletedChapters for the flag field, MarkRevision, GetMode or SetUnlocked for the status accessors, and ExportBackup for the per-save export. That spread is the real problem. The underlying types now expose a single naming, so every partial file has to follow it or the class will not compile.

I am treating this as a pure rename. The mapping is GetStorySave to GetStorySave2 and AssetIndex to Index. SetStatus and GetStatus become SetSyncLevelA and GetSyncLevelA, and IsFinished becomes AreBothSlotsUnset. ChapterProgress becomes Progress, FlagBits becomes Flags, and AvatarComponents and AvatarPackIds on Extra become Labels and Ids. GetCachedSessionKey becomes GetCachedIdentifier, ClearStoryLists becomes ClearAnthologyQueues, and SoundMode on the session becomes BodyComponents. Some of the new names read oddly for what they hold. BodyComponents being the sound-mode flag and AreBothSlotsUnset standing in for the finished check are both unclear to me. I should still look at their definitions to confirm they are the same members and not look-alikes, because a wrong match there would silently change logic. I could have added forwarding aliases under the old names. That would keep both vocabularies alive, and removing that split is the whole point, so I won't.

Nothing around the renamed members changes. The export loop still runs only when the export is not full, the anthology has avatar components, and the first story id is at least 0. SecondaryIndex is still overwritten only when it differs from the save's index, and the status is reset to 0 only in that case. The component and pack-id lists are still copied into Extra every time. The count is still added to num only when the status reads 0.

The anthology matching loop still starts at k = 1 and breaks on the finished check. The flag scan still covers bits 1 to 69. The availability test still counts a story when progress[0] equals progress[1] and is at least availableChaptersCount - 1. It also counts a story when availableChaptersCount is 0. The "oid" key in the exported JSON keeps its name and now just takes its value from the renamed accessor.

One edge case keeps the same risk it has today. The chapter-progress condition still dereferences assetStoryHeader in its second clause even when the header is null. I am not changing that behaviour here, because this work is meant to be naming only.

The other partial files have to move in step. That covers the import path that deduplicates by index and moves Labels into anthology saves, the export that calls ExportFullState, the flag-repair loop, the unlock validation, and FindLatestAvailableStory. Otherwise the build stays broken. Anything else that still uses the old names needs a search too.

Tests should pin down the exported values. For a non-full export, the count should equal the number of labels only for saves at status 0, and SecondaryIndex should match the save's index afterwards. The "oid" field should carry the cached identifier. A session toggle should set the flag to 1 or 0 and mark the session dirty. A schedule rebuild should give the same eligible anthology ordering before and after the rename for a fixture save set.